Placing a gate or PMR passage by drag and drop on a palisade goes wrong in two ways. The drop is accepted as long as the single case under the sensor block is empty, so a 3 m gate can be dropped over part of a 2 m gate already on the line. Inserting an accessory also rebuilds the lines, and accessories placed elsewhere, such as a bike rack on a fronton, are lost. An overlapping drop should be refused and leave everything as it was. Every accessory already placed should stay at its case after an insertion.

Today, when an icon is dropped on a palisade sensor block, I pick `tabAccessoiresConstruction`, or `tabAccessoiresAssisDebout` for bins and benches. I then check only that `tabCases[indiceBloc]` is null or empty before calling `ajoutAccessoire`. A gate of width N covers many cases, 2N cases on each side of its centre. A check on one case cannot see a wider gate whose span reaches into the new one. On a fronton the drop checks `tabAccessoiresVelo` at that one case. Insertion also rebuilds the geometry. Frontons get remade when a gate lands near them, and whatever they carried disappears.

For the overlap, I get the width from the container's genre. "1m", "2m" and "3m" give their leading digit, and anything else gives 0. I scan from `indiceBloc - 2*largeur` to `indiceBloc + 2*largeur`, and a case only blocks the drop if its string contains "accessoire". This is on purpose. A post that bounds the neighbouring accessory is shared by both, so a non-accessory mark there must not refuse the drop. Any real overlap will land on an accessory case. With width 0 the scan is a single case, which keeps bins, benches and the fronton as before, except that a non-accessory mark no longer blocks. I choose the array with the shared `accessoires.casesDe` rather than duplicating the bin/bench test. One thing still needs a look: whether a wide block near either end of the line can push the range outside the array.

For the lost accessories, I start `accessoires.reposerAccessoires(null)` on the palisade just before `ajoutAccessoire`, the same way removal now works. It records every placed accessory right away and puts back, on the next frame, each one whose case has been emptied. I considered re-adding them straight after insertion, as removal used to do. But the old pieces are only destroyed at the end of the frame, so that would probably pick up stale grids. Passing null means nothing is left out.

The tests should check three things. A fronton bike rack must survive a gate insertion and a later gate removal. A 3 m gate overlapping a 2 m gate must leave `tabAccessoiresConstruction` exactly unchanged. After a PMR is removed, a 3 m gate and a bench on the same line must stay in the same position.